The AvA alliance members test only ever has one member: the player himself. With a single row, it cannot tell whether the sort button or the name sort actually reorder anything; today it just checks a sprite name and a field value. It also cannot reach the "send message" button on a member's page, which is hidden on the player's own page. The test should put a second member in the alliance. Then it can show that both sorts really flip the order, and that the player can write mail to a fellow member and have it sent.

Right now `FoundAlliance` opens the no-alliance panel, founds an alliance, waits for the AvA activity, and closes the alliance dialog. `EnterAvA` builds on it. In `AvAAllianceOverviewLeaderboardRewardsAndShop`, the members tab is then asserted to hold exactly one row, named "Player". After pressing `btnSort`, the only check is that the sort sprite reads "Sort_arrow_2". After `btnName`, it checks `bg0` and `currentField == "name"`. Opening the one member's page asserts that `btnSendMsg` is inactive. None of that proves the list order changes. With one row, every ordering looks the same.

So the test needs a second member. The cleanest way in is the same UI a player would use. `FoundAlliance` gets an optional `member` flag. When it is set, the test presses the REQUEST entry in the alliance info list and waits for the pending-request table to show two entries. It approves the first row through `requestMemberInfo.approveButton`, then waits for the count to drop to one. The two-then-one counts depend on what the fake server seeds as applicants. I should check that it offers at least two and that the first row is the one named by `GameServer.APPLICANT_NAME`. `EnterAvA` forwards the flag. Only this one test passes true, so other callers keep their single-member alliance and their assertions stay valid. I prefer this to seeding a member directly on the server, because the approve flow gets exercised for free.

With two rows, the checks can be about order instead of widget state. I add a small `first` helper that reads the name in row 0. The list starts with "Player" first. After `btnSort` (the might sort), the test waits until the applicant comes first. After `btnName`, the applicant stays first and `bg0` is active. A second `btnName` press flips the order back to "Player". I drop the sprite-name assertion, since the reorder is the behaviour that matters. Sorting may go through a server round trip, so the checks after `btnSort` and the second `btnName` press use `RunUntil` rather than a direct `Assert`.

The test then opens the member's page by finding the visible item labelled with the applicant's name, not by taking row 0, because the order is exactly what is under test. On that page `btnSendMsg` should be active. Pressing it should open `composeMessageDialog` with the recipient already filled in. The test types a body, sends, waits for the dialog to close, and expects a notification in `server.AvANotifications` whose detail contains the text. I'll need to confirm that the fake server records AvA mail there.

One piece of production code also needs attention. `AvAAllianceMembersMediator`'s search handler currently sends "updateAllianceMemberList" with the player's plain alliance memberships. That is probably wrong inside the AvA dialog, where the list should hold AvA members. With one member the mistake was invisible; with two it could reset the order or the contents. I'll have it send "updateAllianceAVAMemberList" instead, and check that something handles that notification.

Some edge cases matter here. If might ties, or the applicant sorts first by name in both directions, the flip assertions would be meaningless. The seeded applicant's name and might need to differ from the player's. Later steps in the same test, such as the overview expecting one alliance, should be unaffected, but I'll rerun the whole test to make sure the extra member doesn't disturb them.